The OneDrive/Graph communicator has several faults. When a file name contains spaces or special characters, the item it creates gets the percent-escaped text as its name, so "a b.txt" becomes "a%20b.txt". Creating a folder that already exists does not reliably return the existing folder. Sharing invitations go out without requiring recipients to sign in, which is not the intended sharing mode. The REST clients made for each request are never disposed. Items should keep their real names, folder creation should reuse a same-named folder with its contents, invitations should require sign-in, and clients should be cleaned up.

In the method that builds a JSON body with the file name, the code creates the client from `url` and then overwrites `FileName` with `Uri.EscapeDataString(FileName)`. The comment above it says the body sends that escaped form, so Graph stores the name with `%20` and similar sequences. The fix is to drop the reassignment and send the name as given. The URL still has to carry the escaped form. `url` is built before this point, so I need to check that it escapes the name wherever it is built, and that nothing after the removed line relied on `FileName` being escaped.

Folder creation posts an anonymous `{ name, folder = {} }` with no conflict behaviour. The file already has a request type, `CreateFolderRequest`, with `Name`, `FolderProperties` defaulting to an empty object, and `ConflictBehavior` defaulting to "replace" under `@microsoft.graph.conflictBehavior`. Using that type is better than growing the anonymous object, because the JSON names live in one place. `FolderProperties` probably serialises as "folder", but I should confirm that. With "replace", a folder that already exists is kept with its contents and returned. I'm updating the doc comment to say so, because "overwrites an existing item" would suggest the folder gets wiped. The invite body changes `requireSignIn` to true, and `sendInvitation` stays true.

Three `RestClient` creation sites in this file get a `using` declaration. This covers the upload, the session upload, and the one inside `RetryHelper.ExecuteWithRetry`, so each client is disposed when its scope ends, and I'm doing the same in the user-creation code in another file. The client in the file-name method is still created without `using`, so I should look at it too. Tests should check that a name with spaces reaches the JSON body unescaped while the URL stays escaped, and that the folder request serialises with "folder" and the conflict-behaviour key.